The problem entry dialog needs to show a problem's existing comments. It also needs to tell whether the problem carries a SNOMED concept. The server already sends comment rows with each problem, but the client drops them, so the dialog cannot list them. The SNOMED check is written inline in the view model, apart from the problem record. The comments are only to be read, not edited, and the SNOMED test should live with the problem itself.

ProblemRecord's parser walks the rows. It starts a new problem on each problem row and attaches "Q" qualifier rows and "T" treatment rows to the last problem in the list. Any other row prefix is ignored, so the "N^problem IEN^facility IEN^comment IEN^narrative" rows are lost. I'll add an "N" branch that mirrors the others. It builds a CommentRecord from the row and appends it to the last problem. It is guarded by problems.Count > 0 so a stray comment row before any problem does nothing. Comments go in an ObservableCollection, like Educations, so a WPF grid in ProblemView can bind to them directly. I'm noting in the class summary that comments are read only, so nothing writes them back. CommentRecord.FromRecord still has to exist and parse those pieces. I'll check that it does.

ProblemViewModel.HasSNOMED currently tests Problem.SNOMEDConceptID inline. I'll move that into a HasSNOMEDConceptID property on the record so the dialog and any other code share one definition. The view model then just forwards to it. A test should feed a problem row, then several N rows, then a second problem. It should check that each comment lands on the right problem and that a leading N row with no problem raises no error. It should also check HasSNOMEDConceptID for an empty concept ID and for a non-empty one.